Success handlers in the API classes build their success result by calling MultiParamResultExtensions.SuccessResult with an unrelated value or type argument and keeping only Item2. This is noisy and confusing. There should be one clear, direct way to get a plain success result.

Each success callback in this class needs only the success half of a result. Today it gets that by calling MultiParamResultExtensions.SuccessResult with a throwaway argument and taking .Item2. Here the argument is true in one place and result.Item1 in two others. Elsewhere it is false, or a generic type such as WidgetProcessedData or DrillDownModel. None of these arguments matter, because only Item2 is kept. A reader has to work out that the first element is discarded, and the mix of true, false and generic forms suggests a difference that does not exist.

I'll use a small factory, MultiParamResultHttp.CreateSuccess(), and call it in all three callbacks here. The same change is needed in the sibling API classes that still use the old pattern. Assigning Item1 and setting success stay as they are. A test should check that CreateSuccess returns a value equivalent to what the old SuccessResult(...).Item2 produced, so callers reading the status see no change.